Moving through contact suggestions on the To, Cc or Bcc line with the keyboard should only preview a suggestion. Today it seems to change the message's recipients while the user is still deciding: Escape does not cleanly restore what they typed, and browsing through several suggestions can probably leave the wrong addresses behind. The recipients should change only when a suggestion is actually chosen.

Right now the `ItemSelector` in `SetUpSuggestions` calls `pick(_vm, contact)`. That runs `ComposeViewModel.PickContact(contact, line)`, which writes the rebuilt line straight into `To`, `Cc` or `Bcc`. It then returns `field(_vm)`, the line read back from the view model. The comment says this happens only once, when a suggestion is chosen. My understanding is that the AutoCompleteBox also calls the selector when an item is only highlighted, so the model gets rewritten while the user browses. Each later highlight then starts from a line that has already been rewritten, not from the typed text, so contacts can probably pile up, and Escape cannot undo the change.

I will make `PickContact` a pure static function from a contact and some text to the new line. The selector will pass it the `typed` argument it already receives. The box can then show the previewed line and give back the typed text on Escape, and the model only gets the line through the box's binding when a suggestion is chosen. That replaces the old `pick` and `field` pair with a single `Func<string, Contact, string>`. The caller also has to change: it should re-check the address hint on the picked line only when `hint.IsVisible`, so that highlighting does not raise a hint. Tests should pin two things. `PickContact` must return the expected line, including when the contact is already on the line. Computing a pick must leave `composer.To` unchanged.